The level editor code has accumulated dead assignments and redundant copies. The JSON string gets copied through a pointless ToString before it is written. A level's name is assigned twice, and the first value is thrown away at once. Tile metadata is zeroed just before being overwritten. The noise makes the save and load paths harder to read and hides what value actually ends up stored. Behaviour must stay exactly the same. The same sort of redundancy should be cleaned out of neighbouring scripts too.

In SaveJSON, JsonConvert.SerializeObject already returns a string, so calling ToString on it only hands back the same text under a second name, jObject. I can write jsonObject directly. In the save setup, saveLevel.LevelName first gets levelName and then, right after, the InputField text. The first store has no effect, so I drop it. I also reword the comment to state what is stored, the raw input text and not the file name, since it no longer needs to mention an overwrite. The two resets of tileMetaData to 0 follow the same pattern. One comes before tempTile.meta is assigned, which overwrites it outright. The other comes before int.TryParse with an out argument, and C# requires that to set the variable, to 0 on a failed parse. Either way the reset does nothing. The comment saying the previous value carries over in other cases still holds, because that is about the branch not being taken.

I am not changing the CreateNew/Create file-opening logic. Nothing here should alter behaviour. The same cleanup goes into the other scripts: duplicate gameMode and artifactState assignments, the unused go locals, the double ShowOptions construction, and a redundant ToString in PHreferences, which probably needs a look to confirm valuex is already a string. A save/load round-trip test should check that LevelName, meta for platform tiles and the JSON file contents are unchanged.